The uniqueness validator rejects a value whenever any item in the list already holds it, including the item being edited. Re-saving an existing item without changing its unique field fails validation. Only other items holding the value should cause a rejection.

Right now OnServerValidate runs a CAML query on SPContext.Current.List for the escaped value in FieldName. It returns false as soon as the result count is above zero. On an edit form, the item being edited matches its own value, so it always fails. I want to skip the current item by comparing each returned SPListItem's ID with SPContext.Current.ItemId. Only a match from a different ID should reject. I could add an ID-not-equal clause to the CAML instead, but filtering the small result set in memory is simpler. It also leaves the escaped query alone. The result is a collection of SPListItem rather than a generic enumerable, so I need Cast plus System.Linq.

On a new-item form, ItemId is probably 0, which no stored item has, so any existing match still rejects. The summary comment needs to say "other item". A test should check four things. A context without an ItemId still rejects a taken value. A free value passes. A context whose ItemId is the owning item accepts its own value. A context pointing at a different item rejects it.